Many level test files build scenes with the same hand-written boilerplate. They set the scene's task list by reaching into the EntryPoint's SceneSetup. They create a one-worker action by setting its duration and needed resources by hand. They wait for a condition with a bounded loop of "wait 0.1" steps. The copies drift apart and make each test harder to read. These helpers should be shared, so that each test states only what makes its level different.

In this file, Rings assigns a TaskItem array to the SceneSetup found on "EntryPoint" directly. Arrived runs up to 200 iterations of play.Do("wait 0.1"), then selects the worker with a lambda that is written out twice. SetPieceTests keeps private Tasks and Action helpers of its own, and the other test classes repeat the same code inline. I plan to move those helpers onto Play as statics and pull them in with using static Play. Then Tasks(Task.showAllWay) and Tasks(n, task) read the same in every file, and ShipParts and the conveyor switches use Action instead of setting duration and neededRes themselves. In Arrived I keep the predicate in one Func so the wait and the Single check cannot drift apart. I replace the loop with play.Until(condition, 20f), which keeps the same 20-second budget as 200 × 0.1 s.

Once the shared statics exist, the private copies in SetPieceTests should be deleted, or they would hide the shared ones. I still need to check that Until behaves like the loop when the deadline passes: the old loop fell through, and Single then threw. The existing Rings test should still find exactly one worker at each finish slot, now without the duplicated wait logic.